The wizard's source code has identifiers with misspelled names: sEditonPath, textBoxOldDoaminPwd and lableOpenScript. They are used all through the code that builds the Deployment Files paths, handles the old-domain password and shows the "open script" label after a config is written. Nothing is broken at run time, but the typos make the code harder to search, read and extend, and they invite new code that copies the wrong spelling. Correct the spellings everywhere they appear, with no change to the wizard's behaviour, paths, messages or the config files it writes.

The code uses sEditonPath to build the ProgramData path ending in RendaTor, the edition name and Deployment Files. It sets that value when the Professional edition is selected. The old-domain password box is textBoxOldDoaminPwd, and the wizard reads it, compares it against the first 8 characters of m_ConfigData.OldDomainPwd, and encrypts it with EncryptPassword. The post-build label is lableOpenScript, whose click handler is lableOpenScript_Click. These are misspellings of Edition, Domain and label. Each name is only an identifier, so renaming it to sEditionPath, textBoxOldDomainPwd or labelOpenScript leaves the runtime behaviour as it is. The directory string itself comes from the field's value, not its name.

This is a pure rename, and it has to be complete to compile. I need to change the field declaration, every use across the partial-class files, the designer-generated control declaration and initialisation, and the event wiring. The designer probably wires events such as textBoxOldDoaminPwd_Enter and lableOpenScript_Click by method name, and those handlers are being renamed too. The designer also assigns a control's Name property as a string, so I should update that string to keep it consistent. It matters only if something looks the control up by name, which still needs a check. Any .resx entries keyed by the old control names need the same rename, or the designer will lose resources. Unrelated labels such as label5 and label16 stay as they are.

There is nothing to test beyond compiling and a quick run-through. The Deployment Files paths should resolve the same way. Editing an existing config should still leave the stored old-domain password unchanged when the 8-character prefix is untouched. The open-script label should still appear after a successful build.